When a save file exists but cannot be read at startup, for example FileSy.dat written under a different crypto IV, the startup log still says "SystemData loaded FileSy.dat". It also says "created" when the initial write fails. The log should report what actually happened and note any system error raised during loading, so that support logs can be trusted.

Today GameMain logs "loaded" or "created" for each save file based only on whether it existed beforehand. A Load that fails to decrypt leaves Filer.loadResult null and falls back to defaults, yet the log still says "loaded". Write errors reach GameMain only through Filer.callback, and nothing hooks that, so a failed Save is still logged as "created". I want a shared per-file logging helper. For an existing file it checks Filer.loadResult from the Load just before it. For a new file it checks a flag set by Filer.callback, and it clears that flag after each file so one failure does not carry into the next. After all three files, if SystemError.IsSystemError is set, it logs the error code. I am not adding checks at each call site, because the loadResult and callback signals already exist in one place.

The test should go through real startup, not call system.Load() directly. It saves FileSy.dat under a different IV and confirms the file reads back with that IV. It then restarts with keepData: true, which probably resets the IV, so the old restore in the finally block goes. The test asserts the "not loaded …, defaults set" line, the AccountData "loaded" line, the CODE_0204 line, and that "SystemData loaded" never appears. It also checks that SoundOn falls back to its default.